In the item-account list for an account type, typing a new line and leaving the row fails instead of saving it. Editing an existing line already updates it in place. Users need new lines saved too, without breaking that update path.

When a row edit finishes in the handler behind gridInputAddRow, the code reads the row's "ItemAccCodeID" cell and calls ToString().Trim() on it to decide whether the row already exists. The duplicate check inside that branch only applies to updated rows. For a freshly typed row the ID cell probably holds null, not an empty string or DBNull, so ToString throws before the code can decide this is a new row. I could add an explicit null test, but Convert.ToString already turns null into an empty string. That keeps the condition a one-line change: a new row goes to the not-yet-saved path, and an existing row still goes through the duplicate check as before.

The existing test only covers updating a changed line. I extend it and rename it to match. After the update, it types AccCode "1122", DeptCode "D01" and CusCode "C001" into row 3, then leaves the row and closes the form. It reopens the form with QueryConditionCodeText "03" and asserts three available rows, with "1122" in row 3. That pins down that the new line is actually stored, not just that no exception is thrown.